The add-in only builds inside the full Excel/VSTO toolchain. It should compile and start from a plain program that hosts the ribbon, so it can be run and checked without installing into Excel. This shared class blocks the build today.

This shared static class imports CredentialManagement and Microsoft.VisualStudio.Tools.Applications.Runtime. The new build no longer references those assemblies, because the host, the ThisAddIn constructor and Globals are now supplied by the project. Nothing in this class probably needs either namespace, but I still need to search the file for any credential or runtime type before I drop the two usings. If something does use them, that code has to move or change too. The Office.Tools and Excel usings stay, since they still resolve.

Other code now being added, likely the ribbon or pane logic, probably reads a shared open-state flag on this class that doesn't exist yet. So I add a public static bool, isopen, that starts as true. I still need to check where it is read and set, to confirm that true is the right starting state. A test should pin down two things: the project builds without the removed assemblies, and the flag reads true before anything changes it.